The agent's periodic report to the server comes through damaged. The form fields go out raw, so settings containing "&" or "=" break the body, and "+", "/" and "=" inside the Base64 blobs are misread on the server. Every network interface that fails to read is reported under the same name. An uptime of whole days with zero hours loses its days, and minutes print without padding, so "2:05" shows as "2:5". The sender can read the network lists while they are being refilled. The network graph's gridlines use the wrong height. The report should arrive intact and accurate.

The sending routine builds a form-encoded body by concatenating `secret=`, `&petname=`, `&company=` and so on with raw values. Several of those values are Base64 strings from `To_Base_64`. Base64 freely contains "+", "/" and "=". When the server decodes the body as form data, "+" becomes a space and the blob no longer decodes. Free-text settings such as `Company_name` or `Contact_e_mail` can also contain "&" or "=" and split the body into bogus fields. I'll pass every value through `Uri.EscapeDataString`, including the network-traffic blob appended after `&networktraffic=`, and leave the keys and separators as literals. I'm escaping each value rather than the assembled string because escaping the whole body would also escape the separators.

In the network loop, the catch branch appends `'en0': (0, 0)` for any interface whose counters throw. With two failing interfaces the dictionary repeats a key, and the server probably keeps only one of them. Using `Network_interface_ID` in that key matches the naming of the successful path and keeps the entries distinct. There is also an ordering problem. `Data_sender.RunWorkerAsync()` currently runs before `Display_network()`, and that method clears and refills the per-interface lists the sender reads. Starting the worker after `Display_network()` keeps the sender from iterating a half-filled list. That is simpler than adding locking around lists the UI thread owns.

`Format_time_to_Brilerix_format` only enters the hours/days branch when `Hours >= 1`. An uptime of, say, 3 days and 0 hours falls into the else branch, which probably prints minutes only and drops the days. I'll widen the condition to `Hours >= 1 || Days >= 1`. I'll also format `Minutes` with "00" in both the day and no-day cases so the output reads like a clock. Hours stay unpadded, and the code below the hour threshold is left alone.

The `Battery_power_percent` setter ignores `value` and re-reads `Power.BatteryLifePercent * 100`. That works only because `Load_battery_info` happens to assign exactly that. Any other assignment would be silently replaced. Making the setter store `value` keeps today's result, since `Load_battery_info` still assigns the same expression, and makes the property behave like one. I'll update the comment there to match. In the same method the WMI searcher, its result collection and each `ManagementObject` are never disposed, and this runs on every refresh. I'll dispose them after use.

On the request side, the stream returned by `GetRequestStream()` is closed by hand after `Write`, so an exception during the write leaks it. Wrapping it in `using` fixes that. The response stream then gets its own local instead of reusing the same variable. Separately, the network graph's vertical gridlines take their `Y2` from `Canvas_harddisk_graph_grid.Height`, an obvious copy-paste slip. They should use `Canvas_network_graph_grid.Height`.

This goes together with the settings window, where the Debug flag is now written only when OK is pressed, so cancelling no longer leaves a changed flag in memory. Tests should pin down the following:
- A Base64 value containing "+" and "/" and a company name containing "&" both round-trip through a form decoder unchanged.
- Two failing interfaces yield two distinct keys.
- An uptime of exactly one day formats with the day, and 5 minutes renders as "05".
- The network gridlines match the network canvas height when it differs from the harddisk canvas.